Comparing a Question or a Paper with CompareTo gives wrong answers. Paper matching ignores how often a question appears, so [a, a] equals [a, b]. Both classes also depend on reference equality for nested objects instead of comparing content. I want content-based comparison, and tests that prove it with separate but identical instances.

Question.CompareTo currently checks its knowledge points with KnowledgePoints.Contains. Paper.CompareTo checks Questions.Contains for each question once the counts match. Contains probably falls back to Equals, which is reference equality unless these model classes override it. So two questions carrying identical but separately built knowledge points compare as different. The Paper check has the weakness its own comment admits: duplicates can mismatch. I'll compare content through each element's CompareTo. For knowledge points an Exists check is enough. For questions I'll count, for each question, how many matches it has in both lists and require the counts to agree, so [a, a] versus [a, b] now fails. That is quadratic, but the lists are small. Overriding Equals would ripple into hashing, so I'm not doing that.

The tests currently pass partly because of shared references. I'll swap the second question's first knowledge point for KnowledgePoint.CreateShallowCopy(point). I'll swap paperTwo's first question for a fresh question(). Then equality has to come from content, not identity.